The PlayMaker action that names a performer object from its place in the hierarchy is hard to read. Its locals are called gameObject and gameObject2, which say nothing about which ancestor each one holds. It also clutters the integer-to-string building with explicit ToString calls. The same kind of cleanup is being done across the other PlayMaker actions. I want this one to read clearly too, so a maintainer can see at a glance how the group and slot decide the name. The names it produces must stay exactly the same.

OnEnter takes two ancestors of the Owner. The great-grandparent (parent.parent.parent) is the group, and its name's character at index 8 is "1", "2" or "3". The direct parent is the slot, and its name's character at index 2 is a digit. From these the action renames the Owner to "P" plus a number and names its first child that number plus "_PERS". The number is the slot digit as-is for group 1, plus 3 for group 2, and plus 6 for group 3. The locals gameObject and gameObject2 hide this structure. The first one also shadows the idea of the owner's own gameObject, which makes the code easy to misread.

I'll rename them to groupGO and slotGO, matching names like tanecGO in the sibling action that maps the 1–9 index back to a group child. I'll also drop the explicit ToString() on the int sums. C# string concatenation with "P" or "_PERS" already converts the int, so the output is identical. I considered folding the three branches into one offset computation, (group − 1) × 3. I'm leaving the branch structure alone: this is a readability pass, and collapsing it would change behaviour for group characters other than 1–3, which currently leave the names untouched.

Edge cases stay as they are. A short name still makes Substring throw, a non-digit slot character still fails int.Parse in groups 2 and 3, and any other group character is still a no-op. A test should pin the mapping: slot digit d in group 1, 2 and 3 should yield the owner names "Pd", "P(d+3)" and "P(d+6)", and child names with the same numbers followed by "_PERS".